When the language setting is anything other than Chinese, the UI label text fails to load. The non-Chinese case points at lang/lab.en.ini instead of sitting next to the Chinese file under lang/label/. English (and other non-zh) users should get their label text from lang/label/lang.en.ini.

InitUITextLab reads Properties.Settings.Default.Lang, treating null as an empty string. If the value starts with "zh" it loads lang/label/lang.zh.ini. For every other language it loads lang/lab.en.ini, combines that with Application.StartupPath, and returns false when SettingIni.IsFileExists reports the file missing. The non-zh path does not match the layout the Chinese branch uses. The doc comment repeats the same wrong name, so I am correcting both so they agree on lang/label/lang.en.ini. The simplest fix is to correct the literal rather than build the name from the language code. That would change behaviour for languages other than zh and en, which today deliberately fall back to English.

Other files probably need to match. The English ini has to live at lang/label/lang.en.ini in the output or installer, and it is worth checking whether anything else still refers to lab.en.ini. A test should set Lang to "en" and to null or empty and confirm both resolve to lang/label/lang.en.ini and load it. It should also confirm that "zh-CN" still picks the Chinese file.